The letter plugin's tests never drive the form a user actually fills in. Nothing checks that creating a letter through the dialog stores the chosen recipient, the subject and the body text, or that editing the letter later saves a changed subject. A regression in the form-to-document path would go unnoticed, so a test should cover create-then-edit through the real form.

Today the User helper, which stands in for the person at the screen, logs in, answers message boxes with OK and cancels every other modal dialog. That is fine for jobs that only report, but the letter's create and edit plugins open a form that has to be filled and confirmed. With only cancelling available, the form path can't be exercised. So I'll give User an optional callback for modal dialogs. When a callback is passed and the form is visible, it gets the form to fill and close, and without one the old cancel behaviour stays, so existing tests are unaffected. The visibility check probably matters because the timer can fire before the form has been shown. I'm using `dynamic` to reach RcptBox, SubjectBox and MsgTextBox, which spares the test a reference to the form's concrete type. It does mean the test depends on those control names and on them being reachable.

The test sets up a ЦЗН abonent, creates a "ЦЗН_письмо" through getCreateDocPlugin with the first recipient chosen, and then pins down several things. The document is CHECKED. Its description is the subject and its recipient type is ЦЗН. Its file is the body encoded in windows-1251. Its content XML holds the subject in a <тема> element. It then reopens the letter via getEditDocPlugin, changes only the subject, expects edit() to return true, and re-reads the document to confirm the new description was persisted.